This view-creation code no longer builds against the current database layer, which has renamed and reshaped several members. The cast-type enum value named in its commented-out Oracle fallback no longer exists, and the async non-query call passes an extra argument. The code needs to compile again and keep creating the criteria view exactly as before.

The routine builds a SELECT whose CritGroup column is a CASE. When no station-level criteria match and dta.PCode is not null, it falls back to the literal 'PCODE TABLE'. A commented-out alternative above that fallback casts the literal with clsDB.enumCastType.ansiStr60, kept as a note that the cast doesn't always work with Oracle. After the SELECT is built, it is wrapped in CREATE VIEW with the description text and run through proj.DB.ExecuteNonQueryAsync(sql, Nothing). The database API is being cleaned up, and related code across the project is also moving to new enum names. The explicit Nothing probably no longer matches the intended overload, since the call can simply take the SQL alone when there is no cancellation token.

I'll drop the Nothing argument. I'll also update the commented cast to enumCastType.String_ so the note stays accurate if someone re-enables it. I'm not switching the live ELSE branch to the cast, because the Oracle caveat still applies. A test should confirm that the view is created and that unmatched rows with a non-null PCode show 'PCODE TABLE'. I still need to check the other callers of ExecuteNonQueryAsync that pass Nothing.